Reading the ID card details can crash. If a field such as the name, gender, ethnicity or birth date has never been filled in, asking for it throws an exception instead of returning an empty value. Also, the photo loaded from file stays tied to its underlying stream, so it can fail or misbehave after that stream is closed. Both should just work, with no crash.

The text properties for Name, Gender, MinZu and BirthDate each pass their backing byte array (_Name, _Gender, _MinZu, _BirthDate) straight to Encoding.Unicode.GetString. When no card data has been read yet, or a read leaves a field unset, that array is null and GetString throws. I'll make each getter return an empty string when its array is null. That keeps callers that bind or concatenate these values working without their own null checks. The same pattern probably applies to other byte-backed properties in this class, so those still need a look. A test should build the object with no data and check that each property returns "" rather than throwing.

For the photo, the code reads the file into inBuf, wraps it in a MemoryStream, and calls Image.FromStream(ms), then closes ms. GDI+ images made from a stream expect that stream to stay open for the image's whole lifetime. Closing it can make later drawing or saving fail. I'll decode into a temporary image inside a using block and copy it into a new Bitmap. The copy owns its own pixels, so the stream can be closed safely and the temporary image is disposed. A test should load the photo, close everything, then draw or save the returned image without error.